The video preset screens route their mediator messages through generic shared `Mode` values whose names, such as `Video_DelAllPreview` and `Video_TreeViewToPreView`, do not say which network preset command they carry. They should use preset-specific mode identifiers that match the command classes, so that sending "delete all presets for a source" is readable and consistent with the other preset actions.

Today the delete-all handler builds a `CMDVdNetDelAllPreMode` from `_ProgNodeInfo.Index`. It sends it to the Video colleague under `Mode.Video_DelAllPreview`. The sibling handlers do the same kind of thing: delete-one uses `Video_DeletePreview`, start uses `Video_TreeViewToPreView`, stop uses `Video_PreviewStop`, get uses `Video_VideoProg`, save uses `Video_ProgIsOK`. These names do not match the commands, and `Video_TreeViewToPreView` is used both to start a preview and to notify NetVideo. I am moving all of these call sites to a `VideoProgModes` enumeration from `DMS.Module`. Its members are named after the commands, so here the message becomes `VideoProgModes.VdNetDelAllPreMode`, and I need a `using DMS.Module`.

The integer value is the part that matters. Whatever handles `WinViewMode.Video` probably still compares against `Mode` values, so it needs a look and must switch to `VideoProgModes` too, or the messages will silently go unmatched. A test should pin down that delete-all, sent for a source index, reaches the receiver and deletes every preset under that index.